The shared Common, UI and Global libraries now use TickerPlant_-prefixed namespaces in place of the LorvaDex_ ones. The plug-in interface code in BriroDor still imports and qualifies the old names, for example when it sets the EnPlugInResponseCode values in GetPipeData(). It therefore no longer builds against the current libraries. I want it to build again against the renamed namespaces with no change in behaviour. Callers of the feed plug-in must still get the same response codes and error messages in every failure case, because they rely on those values to decide what went wrong.

GetPipeData() starts by logging, clearing f_strErrorMessage and setting f_nResponseCode to PROBLEM_SERVER, so even an early exit reports something. After that it sets the response code in several places:
- PROBLEM_SERVER when ProcessISINCodeMaster() fails and the scrip masters may be absent.
- PROBLEM_SERVER when ProcessPortfolioInfo() fails to send the broadcast request.
- PARAM_POF when the ISIN list is blank.
- PROBLEM_SERVER from the catch block, which logs the exception message.

Each failure path returns -1. Every one of these assignments names the enum with full qualification as LorvaDex_UI.EnPlugInResponseCode, and the file's using directives pull in LorvaDex_Common, LorvaDex_UI and LorvaDex_Global.

The cause is a rename of the namespaces in the shared libraries to TickerPlant_Common, TickerPlant_UI and TickerPlant_Global. The types the file depends on have not changed, so it needs nothing more than to point at the new namespace names. That covers CErrorLog, EnErrorIndication and the response-code enum, which probably come from these libraries. Nothing in the logic of GetPipeData() needs to change, and I don't want it to.

There are two shortcuts I'm choosing not to take:
- A using alias that maps LorvaDex_UI onto TickerPlant_UI would keep the file compiling, but it would hide the rename and leave a misleading name for the next reader.
- Dropping the qualifier and relying on the using directive would also work. However, the existing code qualifies the enum explicitly, perhaps to avoid an ambiguity with another type of the same name, and I can't rule that out cheaply.

So I keep the full qualification and only swap LorvaDex_UI for TickerPlant_UI. That gives a one-to-one substitution that is easy to review.

The main trap is that not every LorvaDex name is part of this rename. Elsewhere in the solution, LorvaDex_UIFBIL, LorvaDex_Keys and LorvaDex.LorvaDexDDE stay as they are. A nested LorvaDex_UIOptionChain also remains under TickerPlant_UI. A blind text replace of "LorvaDex" would break those. I therefore change only the specific renamed namespaces: Common, UI, Global and the exchange or module ones such as BSE, NSE, CSE, CME, MCX_SE, BURSAMALAYSIA, QueryModule, TPContributors, TPContentsNews and NorviNor. The test helper namespace moves from TestLorvaDex to TestTickerPlant. Qualified uses, and not just using directives, also need attention. Examples are the base classes frmUIBase and frmUIBaseAsync and the Resources namespace under TickerPlant_UI.

The same edit has to go through every file in the solution that consumes these libraries, across the BriroDor, NorviNor and VelviNor namespaces. That includes the MDI terminal form, the DDE server code, the installer and the news and chart windows. Project references probably also need to point at the renamed assemblies, which I still need to check. Any file I miss will simply fail to compile, so the build itself catches gaps.

For verification, a clean build of the whole solution is the first check. Beyond that, a test around GetPipeData() should check these cases:
- A blank ISIN list returns -1 with PARAM_POF and the invalid-input message.
- Missing masters return -1 with PROBLEM_SERVER and the masters-absent message.
- A thrown exception returns -1 with PROBLEM_SERVER and the method-failed message.

These confirm that the enum resolves to the same members and that callers see the same integer codes as before.